Local variable names across the codebase are unclear or inconsistent. Examples are `attribution` for a list of attributes, `BC` and `Pathname` in the URL builder, and `typeEnumCon` in the routing card converter. They should be renamed to describe what they hold, so the code reads more easily, with no change in behavior.

In the enum description helper, the result of `fieldInfo.GetCustomAttributes` goes into a variable named `attribution`. That is an array of matched `DescriptionAttribute` instances, so `attributes` is the accurate name. It is used only in the return expression, which checks the length and casts the first element. I rename both places and leave the logic alone. That includes the known issue, already noted in the comment, that `GetField` returns null for values that are not named members, such as combined flags. Fixing that is separate work.

The same cleanup covers other files. In the URL builder, `BC` becomes `siteId` and `Pathname` becomes `absoluteUrl`. In the routing card converter, an inline `out RoutingCardTypes cardType` replaces `typeEnumCon`, and `card` is declared where it is assigned. None of this changes behavior. Any existing tests of description lookup, URL query building and card deserialization should pass unchanged.